An empty vector layer, or one created from a canvas, cannot be rebuilt at a new size or disposed. Both operations throw because the layer has no path or pen yet. Resizing and then disposing such a layer should work cleanly without errors.

Today Dispose on the vector layer calls currentPath.Dispose and pen.Dispose unconditionally. The method that calls SetupBuffersAndDevices and then clears the previous path does the same. Only brush gets a null check. The old doc comment even states the assumption that a path and pen already exist. A layer that starts empty, or is made from a canvas, never gets a path or pen, so both places hit a null reference. The fix is to guard currentPath and pen the same way brush is already guarded. I prefer that to creating placeholder path and pen objects in the constructors, since that would mean allocating GDI objects just to throw them away. I also rewrite the doc comment so it no longer states the wrong assumption.

A test should create an empty VectorLayer of 20 by 20. It then calls RebuildFromCommands(40, 30), asserts that the canvas size becomes 40 by 30, and disposes the layer without an exception.